The client search dialogs in this form still pass `TipoProveedor.Clientes` to `BusquedaProveedoresCosecha`. Across the project, sales customers are now identified as `ClienteVentas`. Both the modify-flow search and the "Buscar Cliente" button should list the same sales customers that the rest of the application uses for clients. Otherwise the client pickers here fall out of step with every other client lookup.

This form opens `frmBusqueda` titled "Clientes" from two places: the handler that sets `BotonModificarActivado` and `btnBuscarCliente_Click`. Each fills the dialog from `BusquedaProveedoresCosecha(clsInfoProveedores.TipoProveedor.Clientes, GIdEmpresa, "", "")`. Other forms are moving their client lookups from `Cliente` and `Clientes` to `ClienteVentas`. That covers `BusquedaProveedores`, `CargarProveedorXCodigo`, `ActualizaDatosCredito`, the `frmProveedores` constructor and the `TipoProveedor` cell comparisons. This form probably needs the same value so its pickers return the same set of records. Whether `Clientes` stays as a separate member of the enum, or what rows it matches now, still needs a look.

The fix is only a change of the argument. The two empty string filters, the `Orden` setting on the first dialog and the handling of `FilaSeleccionada` all stay as they are. I keep `BusquedaProveedoresCosecha` here and do not switch to `BusquedaProveedores` like the other forms. The Cosecha query probably returns columns this form reads from the selected row. I should search the rest of the project for any remaining `TipoProveedor.Clientes` or `.Cliente` uses, since more files change too. A test should check that both buttons list only records stored as `ClienteVentas` for the current `GIdEmpresa`, and that picking one still fills in the client fields.